The script view model file in the OblaLio.ViewModels.Script namespace carries a pile of using directives for namespaces it no longer uses, such as the DSApi interop, modeler, journaling, scripting context and unit-conversion namespaces. They make its real dependencies hard to read. The file should import only what it actually needs, with no change in behaviour.

This file opens with a long block of using directives. Several of them appear to point at namespaces nothing in the file refers to: Melmedex.Common.Interop.DSApi, Melmedex.EXT, Melmedex.Definition, Melmedex.Mechanical.EXT, Melmedex.ModelData, Melmedex.Utilities, OblaLio.Modelers, Melmedex.HistoryTracking.Modeler, OblaLio.Journaling, Melmedex.HistoryTracking.Model, OblaLio.Scripting.Context and RalvoLio.ViewModels.UnitConversion. The same tidy-up is going on across the other view-model files, alongside the work on the feature-track block interface. I'm trimming this file's list so it shows what the class really depends on.

The catch is that C# resolves names across every imported namespace. Dropping one can break compilation or silently change which extension method or type binds. The IDataModelObject alias still names Melmedex.EXT by its full name, so removing the plain Melmedex.EXT import should be fine. I'll keep Core, BriveVik, Geometry, the HistoryTracking Actions, Commands and ViewModels namespaces, and the options namespaces. The real check is a clean build with no new ambiguities, plus a quick look for extension-method calls that might have come from a dropped namespace. No runtime behaviour should change.